Guild skill data is never loaded at startup, even though it sits in the data bundle alongside the other guild tables such as guild style and guardian levels. Guild skill lookups therefore have nothing to read. The global resources should hold guild skill data once the bundle is loaded, the same way the other guild tables are held.

The bundle-loading routine in GlobalResourceLoader reads each binary table from the data bundle through BundleResourceLoadBin, with names built as 'G' plus a suffix. It then passes the bytes to a per-table loader that creates the data object and stores it on GlobalResources.GLOBAL_RESOURCES. Guild skill data has no entry in this sequence, so its field in the global resources probably stays unset. I'm adding a loader that follows the same create-then-assign pattern used by LoadGuildStyleData. I'm placing its call right after guild style and before the guild room tables, which keeps the guild entries grouped.

Like the other loaders, it returns false when create fails. The caller doesn't check that result, so a bad table leaves the field unassigned rather than stopping startup, which matches how its neighbours behave. The GuildSkillData type and the guildSkillData field on GlobalResources have to exist. A test should check that after loading, the guild skill data is assigned and parsed from the "GGuildSkillData" entry.